Some DAL tests embed literal values straight into their SQL strings. Others assert only that "some exception" is thrown. Seed values should go through the fixture's parameters the same way the other values do. Failure checks should pin the exact exception type and message, so that an unrelated error cannot make the test pass.

The `Waybill` helper puts 'N' for Bill_Code inline while `billCode`, `unit` and `charge` travel as @p0..@p2. That mix is inconsistent, and the other test files are getting the same cleanup. I'll pass "N" as a fourth argument bound to @p3. I keep the existing @p0–@p2 order so that every call site stays as it is. Renumbering the placeholders is an option, but it buys nothing and risks mixing up the values.

The last check in the supplement test uses `Assert.ThrowsAny<Exception>`. That passes on any failure at all, such as a null reference or a SQL error. For `SupplementShortAttemBlanceBill` with "DT-NONE", the DAL should fail because the short-trip statement does not exist. I'll switch to `Assert.Throws<Exception>`, which requires the exact base type. I'll also assert that the message equals "短途对账单不存在". That presumably matches what the DAL throws, which I still need to confirm. Pinning both type and message means a derived exception, or a different error with the same type, will now fail the test.